The pet shelf and the pet description screen never show a pet's grade. Each pet has a grade from 1 to 3 in Pet.xml, and the game expects a grade marker that shows that many stars: one marker on each pet's card in the shelf carousel and one in the description screen. The composed UI provides no such markers, so a grade-2 pet such as Melody looks the same as a grade-1 pet. The stars should appear in both places, and the shelf tests should check that each pet shows as many stars as its grade.

Today the shelf tests check the pets' names, level labels, level gauges and upgrade prices, but nothing about grade. The description screen's `_PetGrid` field and each pet bottom's `_PetGrids` field are never filled when the shelves are composed. The game code probably turns on the marker at index grade − 1, so it either finds nothing to show or has no slots at all. That is the gap. The fix belongs in the shelf composition, with the tests pinning the result down.

I want three marker slots per field, with marker i holding i + 1 "grade_star" sprites. Then activating marker grade − 1 by itself shows the right number of stars. One reflective helper that takes the component and the field name serves both the description (`_PetGrid`) and the carousel bottom (`_PetGrids`), so the two don't get separate hand-built copies. A single marker whose stars are toggled individually would also work, but it would not match how the game indexes the markers by grade.

In the tests, the screen dump probably lists only shown sprites. Counting the lines that mention the marker field should then give the grade exactly, and that count only holds if the other two markers stay hidden. For the Melody carousel test, I assert `_PetGrid1/Star2: [grade_star]` and exactly two `_PetGrid` lines. For the gacha test, I add a small per-pet grade table matching Pet.xml, "111122231213" indexed by pet ID. That table agrees with the test's existing split: pets 1, 2, 3, 8 and 10 come from the coin table at grade 1, and the cash-table pets 4, 5, 6, 7, 9 and 11 are grade 2 or 3. Every drawn pet's `Bottoms/<id>/_PetGrids` line count must equal its grade, and the description opened for the first pet must show as many `FigureDescription/_PetGrid` lines.

The description screen is shared with figures. The figure path may use the same markers, and I still need to check whether its field is populated elsewhere. The line-count assertions are deliberately strict: an extra marker left visible, or the wrong marker chosen, fails them, which is exactly the mistake I want caught.